Two lookup lists in the web desktop app's search fill crash instead of showing an empty or near-empty list. Alarm types fail when the fetch branch is skipped, and camera types fail when the camera model list has no rows. Both should still come back usable, with the Unknown entry for alarm types.

In the alarm type case, dt only gets its structure from ws_search.SOGetVideoAlarmTypeList() when the guarding condition holds. Otherwise dt is probably still a bare table with no columns. The code then calls dt.NewRow() and fills the Unknown row, keyed -1, by the id and value column names, which fails because those columns do not exist. I give the other branch the same two columns the fetched list would have: id as int and value as string. That way the Unknown row can be added and everything after it works the same way.

For CameraType, CopyToDataTable throws on an empty sequence, as the existing comment says. I keep the model table, check the distinct rows with Any(), and fall back to cameraModels.Clone(). Clone gives the right schema with no rows, so the "ID" column can still be added and the positional loop simply does nothing. Tests should cover both paths: the alarm list without a fetch should end up holding just the Unknown row, and an empty camera model list should give a table with no rows but with the ID column.